When the gap filler tops up an injection with quadripoles from deeper levels of the same A/B, those added quadripoles keep their ordinary positive level. A saved sequence therefore looks the same as one without gap filling. ElectreTerra expects gap-filler quadripoles to carry a negated level so it can tell them apart. Exported sequences should mark them that way.

Right now the gap-filling loop in the ComputeArray path walks deeper levels n from 1 up to 255 while a group's count is not a multiple of the channel count. It generates quadripoles with the same A and B, skips ones already in the `have` set, and appends them to the group unchanged. Their Level field is whatever Generate gave them, so nothing downstream can tell a filler from a planned quadripole. The smallest fix is to add `q with { Level = -n }` at the point of insertion, since n is exactly the level being tapped. Rewriting levels later during saving would mean tracking fillers separately. I'll also update the doc comment to say fillers carry a negated level.

For the test, I enable AllowGapfiller and keep levels 1 and 2. I save to an .sqt file and parse the level field from each "Quadripole=" line. The count of negative levels should equal NbQuadripole minus NbQuadripoleWithoutOpti. The distinct levels should be exactly -4, -3, 1, 2.